The admin pages for processing demands and brands (the demand list, demand detail, brand list and brand info pages) need a clear rule for who can see and change records. Someone with no admin session should see none of a record's data. An admin whose role right is taken away during a session should no longer be able to delete demands or approve brands on that page's next postback. Nothing covers these pages yet, so a regression could expose member records or let stale sessions change them without anyone noticing.

The existing tests in this class already check how the demand detail page renders a title, with angle brackets encoded in lbSD_Title and the description text shown. Nothing yet covers what these four pages do for a visitor with no session, or for a logged-in admin whose right is revoked while they still have the page open. How each page checks rights, and whether it checks on every postback or only on first load, still needs a look. I pin the behaviour from outside rather than assume it.

I build the data through the normal business classes. I create a member, a new i_MachiningType row, a demand added with Demand().Add with SD_Flag 5 and an HTML-bearing title and description, and a brand added with Brand().add. The type name, demand title and brand name each carry a Unique tag, so a plain "does not contain tag" check on each page is a strong signal and no other test's data interferes. A fresh Browser with no login fetches the list and detail pages for both demand and brand, and none of the responses may contain the tag.

For the positive side, the default admin opens the demand detail page. The title must come out HTML-encoded while the description keeps its markup. Then I need a limited admin, not the super admin, because revoking a right only means something for a role-based account. I insert a b_UserRole, a b_RolePopedom row for i_Demand, and an admin tied to that role. That admin searches the demand list by tag with DropDownList1 set to "2" and must see "[寻求加工]" followed by the tag. A second session for the same admin opens the brand info page and must see the brand name.

Then I delete the popedom row while both sessions stay open. Posting "删除所选" with the first row checked must leave the demand count at 1. Posting "通过审核" on the brand page must add no b_Auditing row for u_Barnd with this brand's id. This is the edge that matters most. If rights were cached at login or checked only on the first GET, these postbacks would still act. I assert on database state rather than page text so that a silent success can't pass. I use separate browsers for demand and brand so that each postback carries its own valid viewstate.